In the cube lookup code, the result list is first set to a new empty ArrayList, and that empty list is thrown away right away when GetValuesFromDB's result is assigned. The wasted allocation and the mixed fully-qualified and short type names make the code harder to read. It should declare and assign in one step, with the same behaviour.

Right now CubeRe is declared with the fully qualified System.Collections.ArrayList, set to a new ArrayList, and on the next line overwritten with the return value of DLLforSatisfyWeb.GetValuesFromDB. The first object is never used. The rest of the method already writes plain ArrayList, so the namespace is probably imported. I'll declare CubeRe as ArrayList and assign the query result straight away.

Behaviour is unchanged: the same arguments go to GetValuesFromDB, and the loop over CubeRe.Count that fills CubeJson stays as is. One edge case is a null return from GetValuesFromDB. It would fail at CubeRe.Count either way, because the old empty list was replaced before the loop anyway. So this cleanup doesn't change that risk, and no other code needs to change. A test only needs to confirm that a search still fills CubeJson with the same entries as before.